The pack info popup misbehaves when it is opened and closed repeatedly. A single tap on Play can fire the play handler more than once. Closing a popup on the display device wipes every OnPackClosed subscriber, including ones that belong to other objects. A primary popup that closes after being replaced also clears the secondary popup slot. Each popup should clean up only its own state and listeners, and one tap should trigger play exactly once.

Three faults come from the close and setup paths. In the exit branch, anything that is not the current primary falls into the plain else and nulls _doubletonSecondary. That includes a primary popup that has already been replaced, so closing a stale primary drops whatever secondary is live. I'll narrow that branch so it applies only when _displayType is not Primary. A replaced primary then touches neither slot, and the existing guard for the primary slot stays as it is. On the Display device role, the code calls RemoveAllListeners on OnPackClosed, which strips handlers other objects registered. I'll remove only HandleSyncStateClosePack, the handler this popup owns.

Setup adds HandlePlayButtonPressed to _playButton.onClick, and FinalPopupSetup adds it again, so one tap runs it twice. I could drop one of the two AddListener calls, but the early one may matter if the atlas callback is late or never fires. So the safer fix is to call RemoveListener right before the add in FinalPopupSetup. Unity's RemoveListener is a no-op when the listener is absent, which makes the remove-and-add pair idempotent, though a second FinalPopupSetup call would reach a destroyed reference. I'll also correct the nearby comments so they describe the new behaviour.

Tests should check four things. One tap calls HandlePlayButtonPressed once. Closing a replaced primary leaves _doubletonSecondary intact. Closing a secondary still clears it. An unrelated OnPackClosed listener survives a Display-role close.